When a comment is requested below a node, the comment-adding helper drops it silently and returns the node unchanged. Below-placed comments should be emitted just like Above, Right and Left ones, so that generated Python code keeps its intended annotations.

The loop over non-empty messages switches on commentLocation. Only Above, Right and Left have branches. Below falls to the default arm, which returns currentNode as is, and the existing comment even admits this. So any caller asking for CommentLocation.Below gets nothing. The fix is to give Below its own arm and a helper that follows the pattern of the existing ones. The Above helper builds a Py.LineComment and passes a builder delegate to ApplyToComments in one slot, nulling the others. For Below I pass the delegate in the fourth slot and null the first three. I'm inferring that this slot maps to trailing or below comments, and I still need to check the ApplyToComments signature to confirm it.

I keep the default arm for any other enum values, and I reword its comment. The helper returns the new node, so chaining across messages keeps accumulating comments in array order, as the loop's comment describes. A test should pass several messages with Below, including an empty one, and assert that only the non-empty ones appear below the node, in order, while the other locations behave as before.